The photo capture code hard-codes the camera's field of view (63), near clip (0.07) and the two internal layer numbers (14 and 22) in several places. These are the two render paths, the untried replan view check and the staged alternate check. The placement code keeps its own copies of the same values. A comment already warns that changing one copy without the others would validate camera eyes against a different frustum from the one rendered. I want one source of truth, so that validation and rendering always agree and a later tweak cannot quietly desync them.

Right now the capture file sets up its camera in two places: the main capture path near the top and a second render path further down. Both assign fieldOfView = 63f and nearClipPlane = 0.07f, and both strip layers 14 and 22 from the culling mask copied over via CopyFrom. Two validation sites call PhotoInteriorValidator.Revalidate with the same 63f and 0.07f literals, together with an aspect. The first is inside TrySelectUntriedReplanView and the second is in the staged alternate check. Separately, CameraPlacement declares ViewFovDegrees = 63 and NearClip = 0.07f as private constants, and it already exposes MapRadarLayer = 14 as internal. The existing comment in the first render path admits the hazard: the literals are repeated, and editing only one would mean eyes are validated against a frustum that differs from the one actually rendered.

The root cause is that the authoritative values live privately in CameraPlacement, so this file could not reference them and copied the numbers instead. Placement picks eyes using its constants, and this file revalidates and renders with its copies. Today they agree only by coincidence of maintenance.

The smallest fix is to widen ViewFovDegrees and NearClip in CameraPlacement from private to internal, matching how MapRadarLayer is already exposed. Then every literal here gets replaced with CameraPlacement.ViewFovDegrees, CameraPlacement.NearClip, CameraPlacement.MapRadarLayer and CameraPlacement.ScanNodeLayer. I considered adding a separate constants holder or local consts in this file. But a local copy is just a third place to drift, and a new holder would split ownership away from the placement logic that actually chooses eyes with these values. Putting the numbers in CameraPlacement keeps the frustum definition beside its main consumer. I am assuming ScanNodeLayer exists on CameraPlacement with the value 22 and is accessible from here. That still needs a check before I rely on it, because only MapRadarLayer is confirmed internal.

The culling mask is declared as a const int built from shifts. That stays legal as long as the layer members are compile-time constants, which MapRadarLayer is, and ScanNodeLayer must be too. If either turned out to be a static readonly field, the const declaration would fail to compile. The aspect stays computed locally as (float)width / height. The far plane of 100f and the background colour are not part of the validated frustum in these calls, so I leave them as they are. The warning comment about repeated literals goes away, and a short note replaces it saying the validators share the rendered frustum. The hex arithmetic comment for the mask also goes, since it would go stale once the values become named.

Behaviour should be identical, because the constant values match the literals exactly. ViewFovDegrees is declared as 63, an int literal assigned to a float const, which yields 63f. I should also grep the rest of the project for other stray 63f, 0.07f, or 1 << 14 and 1 << 22 uses tied to this camera, so that no copy survives elsewhere.

For testing, the useful pin is consistency rather than specific numbers. After setting up the capture camera, assert that its fieldOfView and nearClipPlane equal CameraPlacement.ViewFovDegrees and CameraPlacement.NearClip. Also assert that the culling mask excludes both the MapRadarLayer and ScanNodeLayer bits. A regression check can confirm that a plan accepted by Revalidate still renders the same frame as before.